In the tutorial board setup, the local variable that holds each block's character is named `zNum`. The name says nothing about what it stores, which is the character read from `chars`. It should be renamed so the code is easier to read and maintain. Behaviour must not change.

In the loop that fills the board in TutorialManager, the code picks a value from `chars`. Player 0 reads from the front and player 1 from the back, mirrored. The value goes into a local called `zNum`, which is then passed to `setCharacter` on the block in `board.grid[y, x]`. The name `zNum` is unclear, and it hides the fact that this is the character assigned to the spawned block. I am renaming it to `character` so it matches `setCharacter` and the `chars` array it comes from.

This is a pure rename inside one method. The index expression and the mirroring logic stay exactly as they are, including the requirement in the comment that `chars` hold at least 4 rows times the grid width. Only the declaration and the single use in `setCharacter` refer to the variable, so nothing else has to change. I should quickly check that no other local named `character` exists in the enclosing scope, since that would cause a conflict. No new test is needed. Any existing tutorial behaviour check should still pass unchanged.